Piece uses the raw literal 3.1415927f for π in its random launch angle and in the two alpha-blink cosines. The same pattern turns up in Medal, PowerUp, InGameCollectionCard and other gameplay scripts. Bare literals are hard to read and easy to mistype. The wanted outcome is that Piece expresses these values through Unity's named constants, with the same spawn spread and blink timing as today.

Today Piece.Start picks randAngle in the range 0 to 2·3.1415927f. The fade code in the update path computes curAlpha as the cosine of the elapsed time past TimeAlive times 3.1415927f times 10. That applies after TimeAlive + 2. Between TimeAlive and that point it uses 5 instead. The literal is float π, so swapping in Mathf.PI should yield the same single-precision value, and behaviour stays put. I'm choosing Mathf.PI over a class-level constant because Medal, PowerUp and InGameCollectionCard are getting the same substitution. Using one shared Unity constant keeps all of them consistent.

The edge cases don't change. The Random.Range float bounds still run from 0 to 2π. The cosine still goes negative, so the sprites still hide for part of each cycle, exactly as now. There's no new logic here, so the only useful test is a regression check: randAngle stays within the range and the alpha matches the old values at a few sample times. I'll also grep for any remaining 3.1415927f or 3.14159274f elsewhere in the project to confirm nothing was missed.